The overnight-stay account number 1000 is written out as a bare literal wherever price details are built and wherever invoice positions are checked or rebooked. The same is true of the service account 3000. The accounts should be referred to by one shared, named definition. That keeps their meaning clear and makes a future change of account number a single, consistent edit.

In this file, each place that builds a PreisdetailStruct for the overnight stay sets Konto to the literal 1000. That covers the remainder line carrying restpreis, which the comment says is added even when zero. It also covers the two fallback branches that add a zero-amount line. Sibling files do the same. One of them compares RechposStruct.KontoId against 1000 and 3000 when it moves service positions onto the overnight account. Another already uses Constants.KONTO_VERPFLEGUNG for board. So a named constants class exists, and the overnight and service accounts simply never got names there.

I'll use Constants.KONTO_UEBERNACHTUNG here and in the sibling files, and Constants.KONTO_SERVICELEISTUNGEN for 3000. I still need to check that both entries exist in Constants with exactly those values. Behaviour must not change: the zero lines are still added and the amounts are untouched. The comments that mention "account 1000" stay accurate. A test should pin down that the saved price details and the rebooked positions still carry 1000, and that service positions are still matched on 3000.